The chart control `TJT` works, but its code is hard to read and maintain. A field and a method have misspelled names: `aixname` and `SetSerivesDate`. The data-editing routine creates a data set it never uses and passes the real one around through a needless alias. String column names are converted with `ToString()` for no reason. I want this code tidied so the names say what they hold and the redundant steps are gone. Charts, axis titles, column renaming and the edit/show data window must behave exactly as they do now.

Today the class keeps the series column names in a field called `aixname`. Inside the three-column branch it also declares a local string with the same name, so one identifier means two things in one method. `this.aixname` collects each value column's name while lines are built. Later its first two entries become the captions of the left and right axis titles. The name is a misspelling of "axis names", and it is plural in meaning but singular in form. I am renaming it to `axisNames`. I am dropping the shadowing local, because each name can be added to the list directly.

`operateSeriesData` does more than it needs to. It builds a fresh `DataSet` that is never used. It then takes `set2` as an alias of `this.dataSet1`, renames the columns through the alias, and assigns `set2` back to `this.dataSet1`. Because `set2` is the same object reference, that final assignment does nothing, and the renames already changed `dataSet1` in place. Working on `this.dataSet1` directly gives the same result with less to follow. The renaming still runs only when table 0 has a "wellno" column. The same five columns get the same Chinese names. `chartData` still receives `dataSet1` with the read-only flag `type == 1`.

I also considered making the renaming non-destructive, by cloning before renaming. That would be a behaviour change, though: other code in the class probably relies on `dataSet1` carrying the Chinese column names afterward, for example `SetData` looking up "日期". So I am keeping the in-place mutation as it is. The task here is readability, not semantics.

`SetSerivesDate` is a typo for "set series data", and I am renaming it to `SetSeriesData`. It is private, so every caller lives in this class. Those call sites need a look and must be renamed too, or the class stops compiling. The same goes for any other remaining uses of `aixname` in parts of the file I am not editing directly. A project-wide search for both old names is the check.

The smaller items carry no risk. `DataColumn.ColumnName` is already a string, so calling `ToString()` on it only adds noise. In `InitializeComponent`, the temporary `Header header` only exists to set `Lines`, so setting `this.tChart1.Header.Lines` directly is equivalent. I want to be careful that editing the designer method does not upset the designer. A direct property assignment like this is a form it handles. Edge cases stay as they were. Indexing `axisNames[0]` and `[1]` still assumes at least two value columns. The code still assumes table 0 exists. I am not changing those assumptions in a rename pass.

Since nothing should change in behaviour, a test should pin down what is observable. Load a five-column data set with the English column names, then open the data window in both modes. Check that the columns come back as 井号, 日期, 日配注能力, 月注水量 and 累计注水量. Check that `dataSet1` is the same instance afterward. Check that the window is read-only only for type 1. Separately, bind a three-column table and confirm the left and right axis captions equal the first and second value column names. Confirm that the header line is an empty string.